The logging subject names are inconsistent. Some calls use an all-caps member such as LogSubjects.ERROR, and other files use Free00 or Default. Callers should use one agreed, readable set of subject names, so logging calls stay uniform and compile against the renamed enumeration across the codebase.

This file has several cleanup blocks. Each disposes a stream, deletes the solution directory or reads the output file inside its own try/catch, and each catch logs the exception through LogHelper.WriteDebug with LogSubjects.ERROR. The subject enumeration is being normalised across the project. Other files move Free00 and QuanoLix.LogSubjects.Default to General, and the all-caps member here probably becomes Error. Any caller that keeps the old name stops compiling, so every use in this file has to follow the rename. The handling stays as it is: swallow the exception and log the message plus the exception object.

I use the renamed member rather than folding these calls into General. These catches really do record failures, so the error subject fits them. The separate AlfaLogEntryType rename to ERROR and WARNING is a different enum, and I leave it alone here. I still need to check the remaining callers of the old subject names across the project. The build is the real test. A small check could confirm that messages logged under the error subject still reach the expected log output.